The user notification states are a mix of per-screen names (CHAVE_PUBLICA, ERROR, CRIPTOGRAFADO, AGUARDAR here; Erro, Sucesso, Critica, Finalizado and others elsewhere) that all mean one of three things: the operation succeeded and any warning can be cleared, something failed and must be flagged, or work is still in progress. Every form should use one shared small set of states so producers and screens agree and handlers stay consistent.

In this form's notification handler, CHAVE_PUBLICA enables btnEvento, puts the message into txtChavePublica and shows a green "Chave pública solicitada com sucesso." status. ERROR re-enables btnEvento, turns the label red, keeps the raw text in _msgErro and swaps msg for Resources.msgFALHA_COMUNICACAO. CRIPTOGRAFADO and AGUARDAR do nothing. The cursor is then reset for every state, and the status label takes msg for every state except CHAVE_PUBLICA. The enum has probably grown one member per screen for the same three meanings, which is why every form switches on different names. I map CHAVE_PUBLICA to the shared success/clear-warning state, ERROR to the shared warning state, and fold CRIPTOGRAFADO and AGUARDAR into the single processing state. That is safe here because both cases were empty. The exclusion in the final status check has to follow the success state, or the green text would be overwritten.

I could add aliases to the enum and leave the forms alone, but that keeps the sprawl and the ambiguity. Renaming the states in every consumer, as the other forms are doing, is cleaner. The same goes for EnumEstadoResultadoFinalProcesso, whose success value becomes Sucesso elsewhere. I probably still need to check that whatever raises these notifications now sends the unified states, since a stale producer would silently hit no case. A test should send each of the three states and check the label colour and text, that txtChavePublica is filled only on success, that _msgErro keeps the raw error text, and that the cursor is reset in every case.